The drawing factory that builds highlights, scrollbar marks, underlines and tickmarks has bare alpha numbers (30, 125, 10, 100, 63, 50 and byte.MaxValue) repeated across many methods. It is hard to see at a glance which transparency levels the app actually uses, and easy to mistype one when adding a new highlight. I want these transparency levels written once in this class and referenced by name wherever a colour gets its alpha. Every colour must render exactly as it does today: this is a readability cleanup with no visual change.

Right now each factory method passes its own literal alpha. The review-status highlight uses 30 for Accepted and 125 for Declined. The scrollbar mark uses 10 for Accepted and 125 for Declined. The change scrollbar and the text-change highlight use 100 with `Color.FromArgb` for red or green, and the search highlight uses 100 for yellow. The context item highlights use 63 through `ToDrawingColor`, the accepted target highlight uses 100, and the calculation highlight uses 50. The underline and the comment tickmark use `byte.MaxValue` for fully opaque grey. The same value shows up in several unrelated places, which is why a single shared definition is worth having.

The fix is to declare a small set of alpha constants in this class and replace every literal with one of them. The values are 10, 30, 50, 63, 100, 125 and 255. I am naming them by value, as in COLOR_ALPHA_100, rather than by purpose, such as a "search alpha" or a "change alpha". The reason is that one number serves different meanings here. 100 covers deletions and edits in red, additions in green, search hits in yellow, and accepted target highlights. Purpose names would need several constants with the same value, or would wrongly suggest those features are tied together. Value names keep the palette visible without inventing links between features.

I am also not moving the alphas into `styleProvider`, even though it already supplies the base colours. Doing that would change the provider's shape and every implementation of it. That is more than this cleanup calls for, and here the alpha is a choice the factory makes, not part of the theme.

The main detail to get right is the type. `ToDrawingColor` probably takes a byte, since one call site passes `byte.MaxValue`. `Color.FromArgb` takes an int. If I declare the constants as byte, they work in both places through implicit widening. If I declared them as int, the `ToDrawingColor` calls would still compile without casts, since constant ints within byte range convert implicitly, just as the current literals do. COLOR_ALPHA_255 must really be 255 so the opaque grey underline and comment tickmark stay fully opaque. Because the constants are `const`, the compiled values are the same literals, so behaviour cannot drift.

The existing comments still explain that Accepted is faint at 30 and Declined stands out at 125, and that the scrollbar uses 10 instead of 30 because many marks stack up. Those numbers will now match the constant names, so the comments stay accurate and need no rewording. The argument checks, the scrollbar y calculation, and the rectangle and angle arguments to `StatementHighlight`, `StatementUnderline` and `StatementTickmark` all stay as they are. Since the constants live in this class, no other file needs to change, but I should search for any other call sites that pass the same literals and decide whether they belong in this cleanup.

A test should pin down that the colours do not change. For each factory method it should check the alpha of the produced colour. Accepted and Declined status highlights should have alpha 30 and 125. Scrollbar marks should have 10 and 125. Change highlights should have 100 with red for non-added and green for added types. The search highlight should be 100 yellow, context highlights 63, the calculation highlight 50, and the underline and comment tickmark 255. Existing argument-exception cases should still throw for unsupported statuses and default rectangles.